Several test classes that load the components CID each repeat the same setup: a unique temporary folder created in the constructor and deleted in Dispose, then passed to every load call. This repetition is noisy and easy to get wrong as more SCL-based tests are added. The tests should get a fresh working folder and the loaded CID without restating that setup in every class.

Today LNBaseTests, SclFileTests, DatasetModelTests, CommunicationModelTests and GooseReferencesTests each implement IDisposable. Each has a private folder field built from the temp path and a Guid, creates it in the constructor, and deletes it recursively in Dispose. Each test then calls the static ComponentsCid.Load(folder) and the helpers ComponentsCid.Ctrl, Section and Source. Only the folder prefix differs from class to class, so the setup belongs in one place. I want ComponentsCid to become a base class that owns the per-test folder and its lifetime. Because xUnit builds a new instance for every test, each test still gets its own folder. The test classes then inherit from it and call Load(), Ctrl, Section and Source directly.

LNBaseTests loses its constructor, Dispose and the System and System.IO usings. Its calls become Load() and Ctrl(scl). SclFileTests renames workDir to the inherited folder for its saved file. GooseReferencesTests keeps System.IO because it still uses Path, and CommunicationModelTests still loads twice from the same folder. The base class needs a folder name that is unique per instance, and its cleanup has to run even when a test fails. The existing assertions are left unchanged and serve as the check that Load still works from the shared folder.